The stats page builds its own section id and its return-to-menu target from an older set of section identifiers. The other pages now use a different set, so the stats page is out of step with them. It should use the same ids as everything else, so that navigation into and out of the stats page keeps lining up with the main menu. A few using directives in the file also look unused and should go.

Right now StatsSection passes (int)GameSectionOrder.Stats to its base constructor, and Back() sets NextGameSectionId to (int)GameSectionOrder.Main. The main menu, awards, and stage sections are moving to ExtendedGameState values, with BaseGame.MAIN_MENU for the menu. If the stats page keeps GameSectionOrder, its id and its back target may no longer match what the game looks up for the main menu. Pressing back could then land somewhere other than the menu. So I'm switching the constructor to ExtendedGameState.Stats and Back() to BaseGame.MAIN_MENU. That mirrors how AwardsSection is being updated. I'm not keeping a mapping from the old enum, because every caller is moving together.

I also want to drop the using directives that look unused here: InputManagement, GUI.Container, InfinityDanger.Effects, Audio, and Texturing.Effects. The build should confirm nothing depends on them. I still need to check that ExtendedGameState actually defines Stats, and that the section switcher routes that id to this page. A test should open the stats page from the menu, press back, and confirm the main menu appears.